In the label printing routines, the "labelincrement" value that gets appended before the barcode check digit is read through the QuickBooks configuration object, not the Sage one. Printed barcodes should use the Sage label configuration setting, consistently across every template printer.

In this invoice printing routine, the increment appended to the truncated testdata comes from lobjQBConfiguration.GetLabelConfigSettings("labelincrement").ToString(). The method also builds a local SageConfiguration, objSageConfiguration, that nothing uses. The same pattern appears in the sibling label routines: each calls the QB object and creates an unused Sage instance, sometimes as a bare statement. The fix is to read the setting from lobjSageConfiguration, which is probably a shared class member; that still needs a look. I will drop the dead local instances so nothing shadows or duplicates it, and use one variable name, labelIncrement, in every routine.

I am dropping the trailing ToString() because GetLabelConfigSettings appears to return a string already. One thing changes with it. If the setting comes back null, ToString() would have thrown and the catch would fall back to the data-extension lookup. Concatenation instead silently appends nothing. A test should pin the appended digits and the resulting mod-10 check digit for a known configured value.